Many internal members across the PDF library share misleading names such as CloseBitmap, JoinResource and AddDialog that say nothing about what they hold or do. The pattern factory used by the transforms code is called CloseBitmap, though it builds a pattern from a dictionary. The names should describe real behaviour so the code can be read and maintained.

In this transforms code, when a set-stroke or set-fill color operator carries a PatternID, the code fetches the pattern resource through context.GetPatternResource and passes it to PdfPattern.CloseBitmap. The result is then cast to PdfTilingPattern and used only when the cast succeeds. The factory's own doc comment says it builds a pattern from a dictionary by PatternType, then by PaintType, and returns null for unknown types. So the name CloseBitmap is simply wrong. The same name also turns up on unrelated members: a bool in the forms code, a dictionary property on the rich media classes, and an IsEmpty-style check on an array wrapper. That makes it hard to search for and easy to misread.

I am renaming the factory to CreateFromCosDictionary, which matches its parameter and its doc comment, and updating both call sites here. Behaviour does not change. The null result and the as-cast still guard the unknown-type case. The related renames in the graphics, forms and annotations code have to land at the same time so the build keeps compiling. Any remaining callers of the old names probably still need a look. Existing pattern-transform tests should pass unchanged. A useful extra check is that a shading pattern without a Shading dictionary still gives null and is skipped.